Enemy planes that follow waypoints should stop dead where they are shot down, but today a killed plane keeps flying its route unless a knock-back has given it a Rigidbody. This breaks the look of a kill, and a downed plane can even reach its last waypoint and count as escaped. Planes should still fly each leg at Patrolspeed, face ahead, and be destroyed after the final waypoint.

Right now waypointscript moves the plane by hand in Update, using Vector3.MoveTowards at Patrolspeed and advancing current when the plane reaches each point. It destroys the plane when current hits wayPoints.Length, and it only stops moving once a Rigidbody appears. Hit_Body halts a killed plane with iTween.Stop, so that call probably has no effect on this hand-written movement. A plane that is killed without a knock-back therefore keeps going. Rather than give this script its own "dead" flag, I will drive each leg with a linear iTween.MoveTo. The time is the leg distance divided by Patrolspeed, so the speed stays the same, and oncomplete calls NextLeg. Start begins the first leg. Then the existing iTween.Stop freezes the plane where it was hit, and the Rigidbody check can go.

NextLeg turns to face the point and advances current as it starts a leg. It destroys the plane when no points remain, so an empty wayPoints array now destroys the plane at Start instead of leaving it idle forever. "NextLeg" is passed as a string callback, so the name must not change. I still need to check how an iTween and a Rigidbody knock-back interact. Tests should show a shot-down rotatingPlane staying at its hit position, and a spawned plane finishing exactly on its last waypoint before the level fails with the escape reason.